Starting a nightmare game while the chosen target slot is also the slot the nightmare is copied from currently deletes that slot first, so the source data is gone before it can be copied. Picking the source slot as the target should work and carry its progress over into the new nightmare game.

Today CreateAndStartNewNightmarMode sets the current slot to selectedSaveSlot and then calls DeleteSlot whenever HasDataInSlot is true for that slot. The doc comment even says the target is deleted before CreateNewNightmare reads the source. When the target equals nightmareSourceSlot, that wipes exactly the data CreateNewNightmare needs to copy. I could reorder things so the source is read before the deletion, but the read happens inside CreateNewNightmare, so the simpler fix is to skip the delete when the two slots are the same. Overwriting a different slot that holds another game still deletes it first.

This only works if CreateNewNightmare accepts a target slot that already has data when it is its own source. Right now it logs an error and returns in that case, so it needs matching changes that keep the source's data intact for the copy. A test should start a nightmare game over its own source slot and check that the copied progress survives. A second test should check that a different, occupied target is still cleared first.